The lobby's daily gift handler reacts to every "have reward" reply, including those meant for the free coins' share. The share popup has the same problem with the lobby's daily gift replies. Each should act only on its own replies, so that rewards are not shown or granted in the wrong place. The lobby should also not fail when no game modes are configured.

Today OnReceivedHaveRewardAction reads "benefits" and "giveUniqueBenefit" from any incoming object and acts on them. PopupFreeCoins.CheckIfRewardIsAvailable does the same with its params. Both the daily gift and the share probably come back through the same reply event, so a share reply fires the lobby's daily gift logic, and the reverse also happens. The reply carries the action name in its "d" string. The simplest discriminator is to check that field at the top of each handler and return early unless it is "social.dailyGift" (in the lobby) or "social.share" (in the popup). I call Equals on the literal so that a missing "d" just means "not mine" and cannot fail on a null. Separately, GameModes can be null when a scene has none set, so I initialise it to an empty array.

Tests should cover this. A share reply must not trigger the lobby's gift flow, and a daily gift reply must not make the free coins popup grant anything.